Once a position is open, its row in the positions panel stops updating when the price moves. The "Market Price" and "Open P/L" cells keep whatever they showed when the fill arrived, even though the account's open P/L does update. A trader who is watching a live position sees stale numbers and cannot trust the panel. Each position row, and the per-lot rows as well, should follow new prices and show the current market price and the open P/L that price produces.

Today PriceMovedPositions walks the accounts that hold the contract. For each one it looks up account.AvgPositions[contract], and only when that position exists and its net volume is non-zero does it raise OnAccountSummaryChanged for the contract's currency. Nothing is raised for the position itself. The positions panel probably redraws a row only when it gets OnAvgPositionChanged or OnDetailedPositionChanged, so a price tick changes the account summary and leaves the row's Market Price and Open P/L cells as they were.

The fix is to raise OnAvgPositionChanged for the account's average position on every price move, and OnDetailedPositionChanged for each lot in account.DetailedPositions[contract]. If there are no lots I fall back to an empty PositionList. I also drop the volume guard for the position events: a flat position can still have a row that shows a market price, so it should refresh too. The account summary event keeps its non-zero-volume condition, because open P/L only counts toward the account when something is held. A null position is skipped. I am using the existing events rather than adding a separate price-tick event, because the panel already handles these, and any other listeners get correct values for free. The cost is more events per tick, which seems acceptable.

The test places a market buy on ESZ5 for DEMO1 and waits for the row to appear. It records the shown Market Price, then pumps until the cell text changes and matches the column view's GetString for that row. It then waits until CurrencyOTE is non-zero and the Open P/L cell matches the view. The point is that the rendered cells, not just the model, track the price. Cleanup restores the held volume and clears the selected account.